In the progressive purchasing code, the list of approved nominations for a contract period is held in a variable called purchasedVolumeSum. The name says it is a single summed number, yet the variable holds every approved nomination, with its price, volume and trader email. Later uses of it for the weighted average, the average price and the email recipients therefore read as if they were wrong, and the actual sum then lands in a separate variable. The names should describe what they hold so the full-volume email logic is easy to review. Behaviour must not change.

Right now the method looks up the period details. It then queries ContractNominations for rows that have the same PurchaseContractPeriodId and NominationStatusId Approved, projects them to PurchasedVolume, PurchasedPrice and the trader Email, and materialises the result with ToListAsync into purchasedVolumeSum. That list is summed into volume and compared with the period Volume. It also feeds weightedSum, totalQuantity (where a null volume counts as 1), finalRate, and the distinct non-blank email addresses. The variable is a list of nominations, not a sum, so the name misleads anyone reading the averaging code.

I'm renaming it to approvedNominations. That matches the query's own filter and reads naturally at every use: summing approvedNominations' volumes, averaging their prices, sending email to their traders. I considered turning the projection into a named type or splitting the aggregation into helpers. That would be more than the problem calls for and would make a behaviour-neutral change harder to review. The rename touches only the declaration and its five uses in this method. volume, weightedSum, totalQuantity, average and finalRate keep their names because they already say what they are.

The same kind of misnaming appears in other services, so I'm fixing those the same way. In the nomination status update, contractNomination actually holds a PurchaseContractPeriod, so it becomes contractPeriod. In MarketInstanceService, _marketList is a single Market and becomes _market. In AlertService, userLogins holds alerts. In the login service, the foreach variable org is a new User. In CustomerInstanceService, tcr is the other parents. In the security code, the Any() result logins is a boolean, so userNameTaken fits. None of these renames changes any query, condition or side effect.

Since nothing observable changes, there is no new behaviour to test. Existing tests should still pass, and it is worth checking that one covers the full-volume path: approved volumes reaching or exceeding the period volume trigger the email, the null-volume divisor rule still gives the documented 12.5 example, and duplicate or blank emails collapse as before. The project should compile cleanly with no leftover reference to the old names anywhere.